Several gameplay scripts carry redundant Unity API calls and noisy expressions: `.transform` called on values that are already Transforms, `.gameObject` called on values that are already GameObjects, arithmetic like `1 * 0.3f` and `1 * 0`, a fully qualified `UnityEngine.Random` where the short name suffices, and a local variable named in PascalCase. None of this changes what the game does, but it makes the code harder to read and hides which types are in play. I want these scripts tidied so they read clearly, with gameplay exactly as it is today.

In PlayerCtrl, Awake fetches `thisTransform.GetChild(2).transform` and `GetChild(3).transform`, but `GetChild` already returns a Transform, so the trailing `.transform` just hands back the same object. In the same way, `revivePointTransform.transform` in the revive coroutine is a Transform asking for its own Transform. `applyForceObject` holds GameObjects (its second slot is set from `boxRaycastHit.collider.gameObject`), so `applyForceObject[0].gameObject.layer` reads the same layer as `applyForceObject[0].layer`. The highlight calls pass `1 * 0.3f` and `1 * 0` to `SetFloat("_Light", ...)`, and those are just 0.3f and 0.

All of these are no-ops, so I drop the extra hop or multiplication and keep every receiver, argument and branch as it is. I am not turning the repeated `GetChild(...).GetComponent<MeshRenderer>().materials[0]` chains into cached fields. That would be a real refactor with its own questions about when the children exist, and it does not belong in a cleanup that should not change behaviour. I also keep `.materials[0]` here and `.material` in Hole as they are, because both create per-renderer material instances and swapping one for the other is not purely cosmetic.

The same pattern appears elsewhere, so I fix it there too. Hole and ButterflySingle drop `.transform` after `GetChild`. Switch and TranslateMachine compare `player.gameObject.layer` where `player` is probably already a GameObject. I need to confirm that declared type in each script, because `player.layer` only compiles if it is. In UICtrl I rename `ContinueTimer` to `continueTimer` to match local naming, and shorten `UnityEngine.Random.Range` to `Random.Range`. That shortening needs a look at UICtrl's using directives: if `System` is imported, `Random` becomes ambiguous and the file will not compile.

Since nothing is meant to change at runtime, the check is that the project compiles and plays the same. Worth confirming by hand: aiming at a box still lights the new one at 0.3 and clears the previous one to 0. A box on a different layer from the player is still pulled, and one on the same layer is pushed. The camera still looks at the revive point for a second before returning to the player. The Switch and TranslateMachine branches still react to layers 11 and 12. The continue animation still finishes once the timer passes 1.